The pop-up panels and the full screens each keep their own copy of the same MonoBehaviour scaffolding: empty lifecycle hooks, Open/Close, and the Add/Get component and child lookup helpers. They also sit outside the shared panel base, so they miss its common setup. Both kinds of panel should build on that one base and share a single copy of the helpers. Callers keep the same behaviour when they open, close or look up children.

Right now BaseUIPopPanel derives straight from MonoBehaviour. It declares empty virtual Awake, Start and Update, plus an Open and a Close that only toggle gameObject.SetActive. It also has six Add/Get helpers. Add wraps NGUITools.AddMissingComponent, Get<T> does a null-guarded GetComponent, and the Get overloads that take a path wrap Transform.Find. BaseUIPanel carries the same code line for line. Meanwhile BasePanel is an abstract MonoBehaviour with its own Awake, which runs the subclass's static Init through reflection, plus other open/close bookkeeping. Neither UI base class gets any of that. My plan is to derive both from BasePanel, move the helpers into BasePanel once, and have BasePanel's Awake also cache the UIPlayTween and UIPanel components. Keeping the duplicates in each subclass would only invite drift.

Open and Close become overrides that call base first and then toggle active state, so BasePanel's bookkeeping still runs. I drop the empty Awake, Start and Update overrides. Any subclass that declared them with override now binds to BasePanel's virtuals. I still need to check that BasePanel declares Start and Update as virtual, and that subclasses which override Awake call base.Awake. Otherwise Init and the cached components are skipped. A test should open and close a pop-up and check its active state, check that Get(path) still finds children, and check that PlayTween is set after Awake.